In the upload-file-token model (the one paired with WsElvedorUploadFileToken_Search), the public column properties such as EntryID, Token, Hash, SysRowVersion and the audit fields keep their own values. Those values are separate from the underscore-prefixed fields that the rest of the class works with. A value set through a property, for example by a DTO reader or a search, is not seen by code that reads the field, and the reverse is also true. Each column should hold one value, however it is reached. Sibling model classes have the same problem and need the same treatment.

Near the end of the class there is a block of properties under the comment "Columns used by the class and its callers (DTO readers, searches) that no file declared." Every one of them is an auto-property: Accesscode, BatchId, CreatedBy, CreatedOn, CustomerMandateFK, DateConfirmed, EntryID, Hash, IcePaymentFK, IppFundingAccountFK, IsDeleted, Password, Responsecode, Responsedesc, SenderFK, SysRef, SysRowVersion, Token, UpdatedBy, UpdatedOn, Username and WsElvedorApiFK. Each auto-property gets its own hidden storage from the compiler. The class also appears to use underscore fields with matching names (_EntryID, _Token and so on) in other members. That gives two copies of each column, and nothing keeps them in step.

This is the cause of the bug. A reader that fills the object through the properties leaves the fields at their defaults. Any member that works on the fields, such as a save, a change check or a row-version comparison, then sees empty or zero values. It also works the other way: code that writes a field is never visible to callers reading the property. I should confirm that each of the 22 underscore fields is actually declared in the class with the same type as its property. If any is missing, it has to be declared, or the build will break.

The fix is to keep the public property names and types exactly as they are, so that DTO readers, searches and any reflection-based mapping keep working. Each getter and setter will simply pass through to its underscore field. I considered the opposite approach: removing the fields and changing the internal code to use the properties. That touches many more lines and risks missing a reference, while the fields are already the class's working state. The setters will do only the assignment, with no validation, change notification or null coercion, so a caller sees no difference. Nullable columns stay nullable. Value-type columns such as EntryID, SenderFK, IsDeleted and SysRowVersion still default to zero or false, now held in one place.

The sibling models that carry the same comment block (the Brarerex statement, Calraria bulk payment and Firs payment header classes) need the same change. The Elvedor search class may touch these columns too, and probably deserves a look. A test should set each property and check that a member reading the field sees the new value. It should also set the field-side state through the class's own code and read it back through the property. At minimum, the test should check that EntryID and SysRowVersion agree between the two paths after a round trip.